The server discovery code in the auth connect component no longer builds. The business singleton, the HTTP client and the runtime-type enum member it refers to have been renamed across the project, but this component still uses the old names. Other auth and helper code already uses the new ones. Discovery needs to work again as before: the cloud entry when the internet is up, the last used server, and NAS servers picked in the same priority. The visible "Renvetec Cloud" name and saved configurations must keep working.

This component builds a dictionary of candidate servers and then picks one. If `IsInternetActive` is true on the business singleton, it creates a "Renvetec Cloud" entry from `CloudServerUrl` on port 443. It waits on `IsAlive` to fill in the version fields and adds the entry whatever the check returns. Inside a lock it reads the configured IP and decides whether the last connected server is already in the list. If it is not there, and the configured `ServerName` is neither null nor "Renvetec Cloud", it probes that server on 8777 and adds it too. The choice then goes through `GetLastServerUsed` (only when the internet is active), `GetRenvetecNasServer`, `GetNasServer` and so on. `GetLastIpPortFromCloud` asks the singleton's `IpInfo` for one more entry.

It all goes through `RenvetecBusiness.Instance` and the static `RenvetecClient`. Those names have been replaced project-wide by `ZappitiBusiness` and `ZappitiClient`. The auth step that updates the configuration, the collection tabs and the rip-audio NAS helper already call the new names, including `ZappitiBusiness.CloudServerUrl`, `SaveConfiguration` and `IsZappitiCloud`. This file is one of the holdouts. The NAS lookup also compares against `ServerRuntimeType.NAS`. The NAS helper checks `ServerRuntimeType.Renvetec_NAS`, so that is probably the member name the enum now uses, and `NAS` likely no longer exists or no longer means the Renvetec box.

I'll do a straight rename and leave the logic alone. I could add a thin alias class under the old name and avoid touching call sites, but the other files are being moved to the new names directly, and a shim would leave two names for one singleton. So each `RenvetecBusiness` becomes `ZappitiBusiness` and each `RenvetecClient` becomes `ZappitiClient`, including the lambda in `GetLastServerUsed`. The enum comparison in `GetRenvetecNasServer` moves to `Renvetec_NAS`. The `Renvetec.Api.Common.UdpMessage` namespace stays as it is; the other files still use it too.

I need to keep the "Renvetec Cloud" string untouched in both places: as the display name of the cloud entry and in the comparison against the saved `ServerName`. These two have to match. If they drifted apart, a user whose last server was the cloud would get a duplicate entry, probed on 8777 as if it were a local server. Changing the literal would also break configurations already saved under that name. The method name `GetRenvetecNasServer` can stay, since it is private. The ports 443 and 8777 and the key handling also stay as they are, including the lookup keyed by Url that the comment calls out.

The risky part is the enum. If `Renvetec_NAS` doesn't map to what discovery actually reports for the Renvetec NAS, the priority pick quietly falls through to `GetNasServer` or a later fallback, and there is no compile error to warn me. I should check the enum definition and the UDP broadcast parsing to confirm which value a Renvetec NAS announces. I also want to search the other files for leftover `RenvetecBusiness`, `RenvetecClient` or `ServerRuntimeType.NAS` references.

For tests, the build passing is the first check. After that, a test should pin down the behaviour. With the internet active, the list holds a "Renvetec Cloud" entry on port 443 at the cloud URL. A configured non-cloud last server that discovery did not find gets added on 8777, while a configured "Renvetec Cloud" name does not add a second entry. When the internet is inactive, `GetLastServerUsed` is skipped. Given servers of several runtime types, `GetRenvetecNasServer` returns the key of the `Renvetec_NAS` one and ignores the other NAS types.